Every stage that LoadStage loads comes up in gather mode, so there is no way to start the game straight into a boss stage. A run should be able to choose the stage's mode at start, and keep gather as the default, so boss-stage behaviour can be played and checked.

Right now LoadStage loads the layers through StageData, sets StageMoves to DEFAULT_STAGE_MOVES, and hard-codes StageMode to STAGE_MODE_GATHER. StageMode has a public setter, but LoadStage overwrites it on every load, so setting it beforehand does nothing. Tests can set StageMode after loading, but a run driven from its start options cannot. Because the levels' contents aren't part of this code, nothing else can decide the mode either.

I'll add a settable LoadedStageMode property that defaults to STAGE_MODE_GATHER, and have LoadStage copy it into StageMode. With the default in place, any caller that never sets it still loads gather, which keeps current behaviour. I prefer this to a LoadStage parameter, because the start options are read before the scene is built and the stage is loaded. The runner's option handling should set this property from a mode option. I should also probably check that a test shows an unset run still loads in gather mode, and that the chosen mode survives a reload.